The project is switching to the shared enum definitions, and the convenience `Relation` overloads of the manual schema writer still pass `RelationGlobalType.Standard`. That member no longer fits the shared enum. These overloads should keep building plain relations with no special global type.

Two shorthand overloads, `Relation<TTarget>(targetProperty)` and `Relation<TTarget>(targetProperty, parentLevel)`, forward to the full overload. The first passes a parent level of 2. Both hardcode `RelationGlobalType.Standard` as "no special global type". Elsewhere the move to the shared enums replaces the old names. The node generator's `RelationGlobalType.Any` becomes `None`, and `SetNodeRelationFor` now takes `RelationGlobalType.None` as its default. The plain "nothing special" relation is probably `None` in the shared enum, so I use `None` here too.

I keep the overloads and only change the value they pass. Making the relation type optional on the full overload would also work, but it would change the public signature for callers. I need to check that `None` has the same integer value that `Standard` stored. If it doesn't, relations already persisted with the old number would read differently. A test should assert that a relation written through either shorthand records `None` as its global type.